When two levels have already been counted in the "AmtofLevel" preference, pressing Continue on the You Lose screen should return to the main menu. From level 1 it instead goes on to level 2, because the next-level check still wins. The menu should win whenever the count is reached.

Inside the Continue handler, the code calls Application.LoadLevel("Main") when PlayerPrefs "AmtofLevel" is at least 2. It then runs a separate check, and if Application.loadedLevel is below 2 it calls LoadLevel for the next level as well. The existing comment notes that LoadLevel only takes effect after the frame, so the last call wins. On level 1 with the count reached, that means the player lands on level 2 and not on the menu. A second block further down in the file has the same two independent ifs and needs the same fix.

I am turning the second check into an else if in both places, so that only one load is requested per click. The stale comment about the final call winning goes away with it. I prefer this to reordering the calls and relying on last-call-wins, because that behaviour is easy to misread. The ordinary flows stay as they are: level 1 without the count still advances, and level 2 still falls through to neither branch here.

The You Lose test should gain a round that starts on level 1 with "AmtofLevel" primed so the count is probably reached by then. After Continue, it should assert that loaded level 0 is the menu.